Reading a skill book or unlocking a chest starts a timed routine on the player object. If the player is destroyed during the wait, for example by dying or logging out, the routine never finishes and the shared busy lock stays set. After that, neither action works again until the game restarts. The wait should finish and release the lock even if the player goes away.

Right now both the book path and the chest path call player.StartCoroutine with ReadBookRoutine or UnlockChestRoutine. Unity stops a coroutine when the MonoBehaviour that hosts it is destroyed. So if the player is removed partway through the wait, the routine is dropped without running the code after the yield that clears the static _isBusy flag. Because _isBusy is shared by both actions, one lost routine blocks reading and unlocking for good. I could try to reset the flag somewhere on player teardown. That needs a hook I don't own, and it leaves the routine half-finished. The cleaner fix is to host the coroutines on something that outlives the player. The plug-in itself does that, so I'll keep a static _instance set in Awake and start both routines on it.

The routines then run to completion even when the player is gone. They already re-check the chest and key references after the wait. I need to confirm they also treat a destroyed player as a missing reference and still clear _isBusy on that path, and the chest comment should say the player is re-checked too. A test should destroy the player mid-wait and assert that _isBusy ends up false and no inventory change is made.